The region markers and banner comments around the association classes use a different prefix from the classes they wrap, so `csiTipoAssociazione` and `csiAssociazione` sit under labels that do not match them. The labels should match the class names, so code folding and searching by class name point to the right blocks.

The file declares `csiTipoAssociazione` and `csiAssociazione`, both derived from `csiObject`. Their `#region`/`#endregion` directives and the `//===` banner comments above each class carry a `zenlelix` prefix instead of `csi`. That prefix does not appear in any identifier in this file, so the labels mislead anyone scanning or folding the code. I rename only the labels, all three places per class: the `#region` line, the banner comment and the `#endregion` line. The class names are the real identifiers and other code may depend on them, so renaming the classes to fit the labels would be the wrong direction.

Region names and comments are not compiled, so behaviour stays the same. The work is confined to this file, so no other files need changing. No test can observe this. A clean build, with every `#region` still paired with its `#endregion`, is the check.